The generated wrapper sources for Aspose.Tasks carry stale using directives. These point at helper namespaces such as the ConsoleClr, Graphic, Options, Collections and Drawing wrapper classes, and they are no longer needed. The clutter produces compiler warnings and may reference namespaces that no longer exist. The imports should be trimmed so the files build cleanly.

This file opens with the Aspose.Tasks and Aspose.WrpGen imports, then six more using directives for WrpNs_Aspose.WrpNs_Tasks.WrpCs_ConsoleClr_9F90A72B, WrpCs_Graphic_3EEF98EF, WrpCs_Options_CB55A184, and three WrpNs_System wrapper classes (two Collecti ones and a Drawing one). I believe nothing in the body resolves a name through those six. The same block appears verbatim in several sibling files, so this is probably an emitter template that copies it everywhere. The right fix is to drop the six directives and keep Aspose.WrpGen.Generic and Aspose.WrpGen.Interop, which the code still uses. Adding aliases or suppressing the warning would only hide the problem.

Before deleting, I still need to grep the body for short type names that might resolve only through one of those namespaces. An extension method or a nested type is the risky case. The same cleanup applies to the sibling files with the identical header and to the other files with stale static or alias imports. The test is simple: the wrapper project compiles with no unresolved names and fewer unused-using warnings, and the exported behaviour stays unchanged.